The sales register screen's "Póliza de venta" action is checked only for the case where it stops at a client with no accounting account. Nothing checks what it actually produces once the client has one. In that case it should stamp a payment receipt covering the checked PPD invoices, with the bank account entered in the payment dialog. It should then post that payment in ePoliza, charging the bank for the total and crediting the client once per invoice. This is the path users rely on for automatic receivables posting, and it needs to be covered so it does not silently break.

Today the test for the register's actions checks three things on two checked comprobantes. Exporting PDFs writes one file per folio into the chosen folder. "Póliza de venta" ends with the message about the missing accounting account. "Cancelar" refuses two rows and cancels one. The comprobantes come from `xFEC540011Tests.IssueTwo()` fed straight into `FromOperations`, so their receptor is whatever that helper sets. That leaves the successful branch of the sales policy untested: the payment dialog, the stamping of the receipt, and the ePoliza entries.

To reach that branch, the test has to turn the same two invoices into something the policy will pay, right after the failing click. First, I give the client a record with `CveCtaContable`, fiscal regime, CFDI use and postal code. Second, I mark each operation as PPD with form of payment 03, a UUID and a `cxcFolioPoliza`, and I post a FAC entry charging the client for its total. Third, I switch on automatic CxC posting for the current month through the project variables `CXCHoraAfec` (the year) and `CXCSegAfec` (the month) under module `BDBan.Operacion`. Fourth, I create a PAGV series of the PAGOS type. Fifth, I set `gGeneralConfig.CxCContabilizaAutomatica` to true. I prefer this setup through the books and business classes over a separate fixture, because it reuses the invoices the test already issued. That way the policy runs against the same checked rows the user would click.

The payment dialog, `xFEC1120010`, opens modally. The existing screen-answer hook is the natural place to fill `TxtCuentaMasterPago` with the bank account 1102-001 and press Aceptar, next to where the folder dialog is answered. The receptor RFC has to be unique per run, so I derive it from the clock's ticks and assign it to both comprobantes before the operations are built. Then the ePoliza query can filter on that RFC, with `CveBusqueda1 = 'PAG'` and either the client's account or the `PAGO <rfc>` reference, without picking up earlier runs. The global flag is process-wide state, so I reset it in a Finally. The stamping itself goes through `xFEC500010Tests.WithStamping`.

Getting here needs changes elsewhere. The book map needs an `iProjectVariables` entry with `NumeroValue` as a number, so the variables can be inserted. `GetProjectVariable` takes the default module before the name, and its signature should say so. The screen needs an "Actualizar" item bound to `BarBtnRefresh`, because the policy clicks that refresh afterwards. The payment dialog's `FechaPago` should be written as `yyyy-MM-ddTHH:mm:ss` rather than `dd/MM/yyyy`; the short form probably does not survive stamping.

The test should pin down a few things. The last message starts with "La poliza '". The posted accounts, sorted, are 1102-001 and the client's account twice. Ordered by account and then by credit, the charge-plus-credit amounts are 348, 116 and 232, so the bank carries the sum and each invoice is credited on its own. I include the diagnostic join of all answers in the first assertion so a failure shows what the user would have seen.

One edge case is the stamped receipt itself. It shares operation numbers with the prepayments' payments, so it could leak into other tests. I find it by excluding the invoices' series and matching the RFC in the month's emitted comprobantes, then suppress it with `SuprimirPago`. After that, the cancellation checks run unchanged on the same rows.